The save dialog accepts song names that contain the '|' character. That character separates entries in the stored song list, so such a name corrupts the list and later breaks it into bogus entries. Saving should refuse these names, the same way it already refuses blank ones.

Today the Guardar button in guardarCancion's GUI only checks that nombreCancion.Trim() is not empty. After that it reads the notes and writes the song. An existing name has its notes overwritten. The list of songs is kept under "Canciones" as names joined by '|'. Because of that, a name like "Dos|Tres" would later split into two entries that don't match any stored "cancion" key. The simplest fix is to refuse the save in the same guard, adding a check that nombreCancion does not contain "|". I would rather do that than escape or strip the character, because escaping would touch every reader of the list, and silently changing what the user typed is surprising.

The refusal matches the blank-name case: the button press does nothing. A test should type "Dos|Tres", press Guardar, and assert that "Canciones" still reads just "Uno".